When no username is set on the image request, the query silently picks up the username from the shared settings. That contradicts the documented behaviour that an empty or null username still sends "?username=" with no value. It also makes requests depend on global configuration the caller never asked for. The request should carry only the caller's own Username. Separately, the WebException handlers contain leftover no-op code that should be tidied.

Right now the request method computes usernameToUse as Username ?? Settings.Username and escapes that into the query. So a null Username is replaced by whatever Settings.Username holds. When both are null, "?username=" goes out empty. The comment just above the OpenReadAsync call promises the opposite: null or empty goes out with no value. The fix is to drop the fallback and escape Username ?? string.Empty directly. I'm not adding a new option to choose between the two behaviours, because the comment already states the intended contract. Settings.Username may still be read elsewhere, and that needs a look. The server choice via serverIdx and ServerName stays exactly as it is.

While I'm here, both WebException handlers read the error body into a local that is never used. They also loop over e.Response.Headers.Keys, casting each key to a string that is then discarded. I'll keep a bare sr.ReadToEnd() so the response stream is probably still drained before disposal, and delete the dead locals and the header loop. A test should set Settings.Username to a non-empty value, leave Username null, and assert that the requested URI ends in "?username=". A second check should confirm that a non-null Username is still escaped correctly.